When the field receives a second block setup, the blocks from the previous setup stay in the scene and the new blocks never appear. This is because the template cube is hidden after the first setup. Each setup should replace the earlier blocks with a fresh set that is visible, so the field always shows the latest layout.

Right now the setup handler loops over `objNum` entries. For each one it calls `GameObject.Instantiate(GO_Cube)`, parents the copy under the template's parent (the Ground) and reads its position from the message. Nothing keeps track of those copies. A later setup therefore adds more blocks next to the old ones instead of replacing them. After a setup the template itself ends up inactive; the existing test asserts `RSC_Cube` is not `activeSelf`. `Instantiate` copies that active state, so every block from a second setup starts out hidden.

I'll keep the copies in a list on the field. At the start of each setup I destroy the listed blocks and clear the list. I'll explicitly call `SetActive(true)` on each new copy, because it should not depend on the template's current state. Reactivating the template before cloning would also work, but it would briefly show the template and couple the blocks to its visibility. The destroy happens only after the `objNum` bounds check, so a rejected message leaves the current blocks in place.

`Destroy` is deferred until the end of the frame, so the test should wait until `RSC_Cube0` is a different object from the old one. Then it should check the Ground's child count, to make sure the old blocks are gone, and check that a new block is active.